Tests that start the game server through the test harness can only run it with a fixed root and an automatically chosen port. Some scenarios need the server started with extra command-line options. The harness should allow callers to pass these options, while existing callers keep working unchanged.

Today GameProcess.Server(root) builds its command line from a fixed list. It passes "--root" set to the "server" folder under root and "--port 0". It then waits up to 30 seconds for a line starting with "listening on " and takes the URL from that line. A test cannot add any further server switch. The simplest fix is a trailing params string[] options, appended after the fixed arguments. Every current call such as GameProcess.Server(GameProcess.Packed) still compiles and behaves the same, because options is then empty.

The constructor probably takes params too, since it is called with loose strings. So I build one array from the fixed arguments, Concat the options, and call ToArray(). This needs System.Linq, which the file probably already uses, given First() on the split output. The fixed arguments come first. Whether a repeated "--port" or "--root" in options overrides them depends on the server's parser, and that still needs a look. A test should start the server with some option and check it takes effect, and also confirm the plain call still reports its URL.